Errors from the TSP and OCSP clients are shown to users with a generic message instead of their specific Russian descriptions. The decoder in Archive.Cryptography.Models never recognises these error classes, and one OCSP code is keyed wrongly. Users and support need the precise TSP/OCSP reason (expired response, revoked certificate, and so on) to diagnose signature validation failures.

The decoder computes the error class as (errorCode >> 16) & 0x1FFF and switches on it, with 528 meant for TSP and 529 for OCSP. The OCSP codes in ocspErrCodeDescriptions look like 0xC1090021. Shifting right by 16 gives 0xC109, and masking with 0x1FFF leaves 0x109, which is 265, not 529. 528 and 529 are 0x210 and 0x211, which no code of this form produces. So neither branch is ever reached, tspErrDesc and ocspErrDesc are never looked up, and control falls through to whatever the generic handling is. The TSP codes are probably of the form 0xC108xxxx, which gives class 264. I need to check that against the entries in tspErrCodeDescriptions. I'm keeping the extraction expression as it is and only correcting the case constants to 264 and 265, because the constants are the part that's wrong.

There is also a typo in the OCSP table. The "NextUpdate less than ThisUpdate" entry sits between 0xC1090023 and 0xC1090025 but is keyed 0xC1090014, so code 0xC1090024 has no description. I'm changing that key to 0xC1090024.

Tests should feed in a representative TSP code and OCSP codes, including 0xC1090024, and assert that the formatted message contains the specific description. An unknown code in either class should still fall through to the generic path.